Exporting a layout to a metafile places it wrongly on any paper that is not square. The fit uses the paper's width where it should use its height and the reverse, so on landscape or portrait paper the drawing is scaled and centred against the wrong dimensions. The existing test uses a square 200 x 200 page, so it never catches this. I want the layout fitted to the real paper width and height, with Y flipped and centred. I also want printing a layout to be covered, including printing before anything has been painted.

In the converter, the transform is built with DxfUtil.GetScaleTransform. Its Y target runs from paperSize.X down to 0, and its X target is paperSize.Y, while the centre point uses 0.5 * paperSize.X and 0.5 * paperSize.Y the normal way round. That mix of swapped extents and unswapped centre gives a wrong fit whenever width and height differ. The fix is to flip Y from paperSize.Y to 0 and map X to paperSize.X, so the extents and the centre agree. I don't want to rotate or swap anything elsewhere: the comment describing the old mapping reads like a description of the mistake, not a design. That comment needs rewriting to match.

The test GetMetafile call has to use a non-square size, or it proves nothing. I'll use 1100 x 850. For the 10 x 5 line, the limiting scale is 110 (1100 / 10), so the drawing is 550 tall and centred in 850, from 150 to 700. With Y flipped, (0,0) goes to (0,700) and (10,5) goes to (1100,150). Checking the metafile header type alone doesn't show where the drawing landed. Under Mono nothing is recorded into the metafile anyway. So the test needs to read the transform the layout was actually drawn with. I'll expose that as GDIGraphics3D.LastDrawTransform and assert both mapped corners exactly.

For J44, I'll extend the GDI drawing test to call PrintPage first. It uses a PreviewPrintController and a 100 x 100 margin rectangle on the same bitmap, with thin lines, before any paint happens. It then checks that the centre pixel comes out red. This pins down that printing works on a fresh drawing and draws the line through the middle. The existing paint assertions follow unchanged after a fresh clear. The test's name should say that it now covers printing too.